The challenge-combat screen registers, unregisters and sends its request using the bare number 5922, and other screens do the same with their own ids. A reader can't tell what 5922 means, and a typo would silently break the pairing. Message ids should be referred to by name so that intent is clear and mistakes stand out.

In this class, RegisterEvent and UnregisterEvent hook ChallengeCombatResponse_Handler to id 5922, and the send path calls SendLogicMsg(5922, challengeCombatRequest) after the guard pet list is filled in. All three must carry the same value, because the reply arrives under the id the request went out on. Nothing in the code ties them together except that they repeat the same digits. I'll switch all three to (int)MsgIdEnum.MSG_CHALLENGE_COMBAT. QMessageService takes an int, so the cast is needed. A named member already exists, and other screens are moving to it too, so this is better than a class-level constant that would only duplicate it.

The main risk is a wrong enum member. I still need to check that MSG_CHALLENGE_COMBAT really equals 5922, or requests and replies will go astray. Another screen also registers ChallengeCombatResponse_Handler under the same id, so both should use the same name. A test or build check should confirm the member's value and that sending and registering still share one id.